Video signature verification reports every signer as trusted, whichever CA issued the certificate. The output always says "Confianza: True". A signer whose chain does not end in a trusted root must come out as untrusted, both in DeConfianza and in the text report, while integrity is still reported on its own.

Right now EsDeConfianza sets bConfianza to true and appends "Confianza: True" no matter what it is given. It never sees the signer's certificate, so it has nothing to judge. I plan to pass it the signer certificate and the certificates embedded in the signature, and build an X509Chain with those as the ExtraStore. I also want to skip revocation and ignore time validity, because expiry and OCSP status are reported elsewhere and should not also flip trust. The chain build result becomes bConfianza, and the report line prints that value. Both VerifySign call sites in the video verifier have to pass cert and certs. The PDF side probably needs a BouncyCastle overload too.

The test should sign the same video twice. The first signature uses the good signer from our test CA and must show DeConfianza true and "Confianza: True". The second uses the foreign signer and must still show Integro true, with DeConfianza false and "Confianza: False". Reusing strRet across both calls is fine because the report text is only accumulated.